The two helpers in RoomView that serialize a chat message to JSON each declare a string, set it to empty, then immediately overwrite it before returning. This adds noise to simple code. Simplify them so they read directly, with identical output.

Both CreateObjectRemotoAndTransformToJson and CreateObjectLocalAndTransformToJson build a MessagesCreator, serialize it with JsonUtility.ToJson into a local stringObj that was first set to string.Empty, and return a leading comma concatenated with that string. The empty initialization is never read, and the local exists only to be returned on the next line. I want to drop the variable and return "," plus the ToJson result directly. That is a pure readability cleanup.

I am deliberately not merging the two methods or changing how the MessagesCreator is built. The local variant still pulls actualRoom, me and myUserIDchat from Singleton<ChatController>.main. The remote variant still copies Receivers, Sender, Text and IsFile from the incoming Messages. Callers and their signatures stay the same, so nothing else needs to change. Any test should pin that both helpers still return a comma followed by exactly the JsonUtility serialization of the constructed object.